Game speed depends on frame rate. At a lower frame rate, the camera lags, and the player and enemy probably cover a different distance in the same wall-clock time. Movement and camera follow should advance the same amount per second at any frame rate. Then the game behaves alike on slow and fast machines.

CameraController lerps toward its target by Time.fixedDeltaTime * followSpeed (and * speed for the player-follow path). It does this in a per-frame update, so the step per frame is constant. That ties the camera's catch-up rate to how many frames render each second. The player's and enemy's movement probably have the same kind of fixed-step-per-frame problem, and those scripts still need a look. The fix in the camera is to scale by Time.deltaTime instead. A lerp factor of deltaTime times speed is not exactly frame-rate independent, but it is close enough for the tolerance I want.

Tests need a way to run at a chosen frame rate. I'll thread an fps parameter through Game.Fight into Host.Boot, with -1 as the default, and through PropTests.Calm. The tests should pin down that the player holding LeftArrow for 0.5s, and the enemy over 4.5s, end at the same position within 0.2 at 25 fps as at the default rate. The camera's x after 0.5s must be within 0.15 of 0.8 at either rate.